The enemy reaction scripts use local names that vary from class to class and say nothing about what they hold. In enn_pawns_max_react, the particle prefabs loaded in Start are fu_max, fu2_max and so on, and the knockback offsets in impinge are l and c. The guard, ghost and mini-pawn scripts have the same code under yet other names. Because of this, the near-identical classes are hard to compare and to review. I want these locals to have descriptive names that are the same across all the enemy scripts, with no change in behaviour.

In Start, enn_pawns_max_react loads four prefabs from Resources: "debris_max_pawns", "sange_hit", "glont_kill" and "lines". It stores each one in a throwaway local (fu_max, fu2_max, fu3_max, fu4_max) and then takes its ParticleSystem into stars, stars2, stars3 and stars4. In impinge it works out the player-to-enemy offset on x and z into l and c. It then applies an impulse of 100 per unit of that offset, where the guard uses 60. The names hide intent. l and c read like "line" and "column", not axis deltas. The prefab locals carry a "_max" suffix that only echoes the class name, and the sibling classes use par1, prefab/prefabus and fu1_max for the same thing.

I'm only renaming the locals. The prefab holders become starsPrefab and starsPrefab2 through starsPrefab4, so each one is paired with the field it feeds. The offsets become dx and dz. I could pull the repeated load-and-GetComponent into a shared helper, but that is a structural change across several classes. A pure rename keeps every call, resource string and constant as it is, including the 100 multiplier and ForceMode.Impulse. That makes it easy to check at a glance. These are all locals, so nothing outside the methods can depend on them. The fields stars through stars4 keep their names, since prefabs or other scripts may well reference them.

The same scheme has to go into enn_guards_react, enn_ghost_react and enn_pawns_mini_react. The guard also has starsPrefab1 for "sniper_flare". In the ghost and mini-pawn respawn code the random index becomes valpos and the ghost's distance local becomes distpoz. Any other enemy scripts probably deserve a look for the same pattern. No new test is needed for behaviour. The check is that the project compiles and that the knockback still scales with the x/z offset as before.